The block-with-streets test checks that editing a price on one street of a loaded block is saved. It never checks that removing a street row in the same submission is saved too. The test should delete one street row and change another's price in a single submit. The stored street rows should then match exactly.

Today the test saves block "7" via MTULUM. It confirms the grid shows "Av. Tulum" in row 0001 and "Calle 4" in row 0002. It then submits with MANZANACALLEPRECIO_0002 set to "950" and asserts only the "Datos actualizados." message and that the row with CalleId 11 now holds 950. Nothing shows what happens to the other row, so a submission that also removes a line is never exercised. I add the field nRcdDeleted_60_0001 with "1" to the same Submit call, next to the price change, to mark the first grid row deleted. The 60 in that name is unclear to me, so I should confirm it matches the grid's control id. I also rename the test to say the streets are changed rather than the block being updated.

For the check, one scalar query using group_concat of CalleId || ':' || ManzanaCallePrecio over all of ALMANZANACALLES should return exactly "11:950". That pins down two things at once: the deleted row is gone, and the surviving row kept its id with the new price. Probably row 0002 maps to CalleId 11, as the old query implied. The later delete step stays as it is.